When the example program finishes, it prints its status and info and then, under Mono, can sit idle for up to half a minute before the process exits. This happens after failed connection attempts. It should exit right away with exit code 0 on success and 1 otherwise.

Right now `Main` returns an int. After printing `result.Status` and `result.Info`, it returns 0 when the status is `PostStatus.Success` and 1 otherwise. On Mono, returning from `Main` does not end the process at once. The runtime can wait up to half a minute for an idle thread-pool worker that the failed connects left behind. The work is already done, but the process keeps hanging, and anything that scripts this example has to wait with it.

Hunting down and shutting every lingering worker would be fragile. The example does not own those threads. So I am changing `Main` to return void and ending with `Environment.Exit`, passing it the same 0-or-1 mapping. That way the exit codes callers see stay the same.

Anything that should run after this point has to come before the exit. The log writer created at the top may need a look to make sure it flushes before the call. A check should confirm that a failed post exits promptly with code 1 and that a success exits with 0.